Popping back to a view model on Android always leaves that view model's page open, because only the pages above it are closed. Some flows also need the matched page itself closed in the same step, for example to leave the page that started them. Callers should be able to ask for that through PopTo.

The Android presenter handles MvxPopPresentationHint by walking NavigationLifecycle.NavigationBackstack newest first. It throws ViewNotPresentInBackstackException if the view model type is absent. In the loop it stops at the first activity whose view model matches and finishes everything above it. The matched activity itself is never finished, so there is no way to drop it in the same pop. The hint can't express the wish, so I'm carrying it in the hint's Body.Data under the shared RemoveTopOnMatch key. The core PopTo extension sets that key when removeTopOnMatch is true. That avoids a new hint type, and existing callers that don't set the key see no change.

In the presenter, on a match I check only whether the key is present, not its value, and call Finish on that activity before breaking. The loop then stops, so anything older than the match stays. Other platform presenters that handle this hint probably need the same treatment, which still needs a look. Tests should pin down three things: without the key the match stays open; with it the match and everything above it close; and activities below the match are left alone.